The GridEX format style and the other web layout-capable classes still implement the old web-only layout interface. The goal is for them to save and load XML layouts through the shared Windows layout classes. Web and Windows components would then use one layout mechanism, and the web copy can be retired.

GridEXFormatStyle currently imports Janus.Web.Common.Layouts and implements IJanusXmlLayoutsSupport from there, alongside IGridEXFormatStyleDesigner and IStateManager. The layout interface is moving to Janus.Windows.Common.Layouts. I'm switching the using directive so the class binds to that interface instead. The shared interface has a CollectionElementName member that the web interface apparently lacked, so the class needs it too. I'll implement it explicitly and return null. That matches the rest of the web classes: GridEXClientEvents, the format condition, column, child table and layout collections, GridEX itself, and the dock and command bar types. Explicit implementation keeps the member off the public surface of a Style subclass. Returning null means no element name is set, so the layout writer presumably falls back to its default.

Other files change alongside this. Several swap Janus.Web.Data for Janus.Data, and GridEXFormatConditionCollection also drops the Globalization using. Every implementer needs the member, or the build breaks. A test should round-trip a format style through save and load of an XML layout and confirm the output doesn't change.